Two local variables in the achievement service are both called `num`. One holds a count of stored events of a given type, and the other holds a capped progress percentage. The generic name hides what each value means, which makes the code harder to read and review. Give both variables names that describe what they hold, and keep the behaviour exactly as it is.

In the stored-event path, `num` is the number of entries in `_storedEvents` that share the current event's `_type`. It is stringified into a new `AchievementEvent` that is added only once per type. In the progress path, `num` is `progress.GetPercentage(achievementRef.parameter)` clamped with `Mathf.Min` to 100, then passed to `SendAchievementProgress`. Both values work correctly; the only problem is that the shared placeholder name says nothing about what they mean. I rename them to `count` and `percentage`.

Each variable lives in its own method scope and is used on the next line only, so the rename stays local. I still need to confirm that nothing else in scope already uses `count` or `percentage`. I leave the logic alone: the cap stays at 100f and the lambda filters keep the same predicates. There is no behaviour change to pin down, so the existing achievement tests only need to still pass. The real check is that the code compiles cleanly.